Two reports in the stats screen give wrong output. First, the sales-per-day report with both date filters left empty does not cover the period from the first sale to the last one, so organisers cannot get a full history without typing in dates. Second, generated contracts list the performance venues wrongly: the first venue can go missing and other shows can pick up the wrong room. Both need fixing, with regression tests that hold the correct output in place.

In stats2, the per-day branch walks from startcountdate to enddate. When the filters are empty, startdate stays at DateTime.MinValue and enddate at DateTime.MaxValue, so the range is probably meaningless. I will take the smallest and largest dates from cloud.p_reserves, falling back to now when there are none, and use them as the bounds. Invalid date text is currently swallowed in an empty catch. It should instead show "Date de début invalide" or "Date de fin invalide", clear inrefresh and stop. The TTC total adds tvaprix but filters on tvaamount. That probably drops lines whose tax amount is zero, so the filter should test tvaprix itself. The test for data set 560 clears both filters, picks type 7, refreshes, waits, and checks that the output ends with a row of 2 places followed by the total line "Montant TTC=108.4, Nb places=4".

For contracts, LISTELIEUXREPRESENTATION is built from the first show's room and then reset to an empty string, so the first venue is lost. In the loop over the remaining showids, showpos is refreshed only after it has been used to look up the room, so each show gets the previous show's room. The fix is to keep the first venue as the seed of __roomsnames and to look up showpos before roomposs. The test adds a "Petite salle" room with an address, assigns Andromaque to it, runs report 9 and reads the contract outputs through pdf.log. One contract must list "Grande salle \r\nPetite salle 2 rue Haute" and another only "Grande salle ". The trailing space comes from the separator placed before the address.